The "no particle" value of `LANROREX_Particle.eParticles` is spelled differently in different scripts (`NONE`, `_NONE`, `NULL`, `NO_PARTICLE`). Each script checks against a different sentinel, so the guards that skip effect creation do not agree, and the project does not compile cleanly. Every script should use one agreed "no particle" value.

In this destroyable script, the impact and destroy paths compare `eParticleImpact` and `eParticleDestroy` against `LANROREX_Particle.eParticles.NONE` before calling `lanrorexParticle.CreateParticle`. Other scripts use `_NONE`, `NULL` or `NO_PARTICLE` for the same meaning. The enum is settling on a single `Empty` member, so these references have to follow it. The intent of the check stays the same: with no particle chosen, nothing is requested from the particle system. The explanatory comment should name the new value too.

I am keeping each guard and only changing the sentinel. Dropping the guards and letting `CreateParticle` handle the empty value is another option, but that would move behaviour into the particle system. It would also change the checkpoint case, where `goParticleIdle` is meant to stay null. Field defaults elsewhere, as in the armor manager and turret, move to `Empty` as well. Any serialized values or remaining old spellings in other scripts probably still need a look. A test should confirm that `Empty` creates no particle and that any other value still spawns one at the damage or destroy position.